The two column-extraction helpers in FileConverter have misleading names. `CopyRpssArchiveColumns` and `ExtractRapssArchive` are both called on archive files and on interface files. They also do not copy a whole archive; they pull columns out of an RPSS or RAPSS file into a new file. The names should say that, and match each other, so that the comparison code in the Differences area reads correctly. Behaviour must not change.

Right now FileConverter exposes `CopyRpssArchiveColumns` and `ExtractRapssArchive`. Both take a source and a destination file name and return true when there is no error. The Differences code calls each of them twice: once on the archive file (for example `Moteur.FichierRpssArchiveFiltreTrie`) and once on the interface file (for example `Moteur.FichierRpssFiltreTrie`). The word "Archive" in the names is therefore wrong for half the calls. The two names also use different verbs ("Copy" and "Extract") for what the summaries present as the same kind of work. I'm renaming them to `ExtractRpssColumns` and `ExtractRapssColumns`, and I'm leaving the bodies and signatures alone.

A rename can only go wrong by leaving a stale reference behind. Besides the method declarations, I need to update the `#region` labels and the French summary lines that repeat the old names. I also need to update the four call sites in the Differences class. The compiler will catch any call I miss. It won't catch a reflection call or a string that holds the name, so I still need to search the project for both old names. No behaviour changes, so no new test is needed. The existing comparison runs on RPSS and RAPSS archive and interface files should still produce identical `...Comp` output files after the rename.